When a Virtuemart product upload fails before any item is transferred, the items are not reported as failed. This happens when the connection test fails, when the shop URL does not match, or when loading shop data fails. Each item gets an error message, but the list of unsuccessfully transferred items stays empty. The same happens when an exception aborts the batch partway: the item being processed and everything after it silently drop out. Callers rely on that list to know what needs retrying or reporting, so every item that was not transferred should end up in it.

Right now UploadItemInternal has three early exits. They are the TestConnection check, the shop URL mismatch check and the shop data load. Each one loops over x_UploadDatas, sets TransferInfo.ErrorMessage, and returns, and none of them touches x_OutUnsuccessfulTransfered. The comment above the first check even says so. The catch block only reports status through x_Sph and adds nothing. So a caller that looks only at the unsuccessful list thinks a batch that never reached the shop went fine. The fix in the early exits is simple: in each of those loops, add the item to x_OutUnsuccessfulTransfered next to setting the error message. I also update the comment so it describes the new behaviour.

The exception path is the harder case, because the catch cannot see the loop index. I hoist the counter i to the top of the method, initialise it to 0 before the try, and let the for loop continue from it. In the catch I add x_UploadDatas.Skip(i). That covers the item the exception interrupted plus everything not yet reached, which is what I want. One alternative is a try/catch per item inside the loop, but that would change the batch semantics, since an exception currently ends the whole run. Another is tracking processed items separately, which is more machinery than an index. If the exception fires before the loop starts, for example in the connection region, i is still 0 and the whole batch is added, which is correct. Skip needs System.Linq; that using probably already exists but is worth a check.

One edge case still needs a look. If an item inside the loop body is already added to the unsuccessful list and then an exception fires while handling that same item, it would be added twice. I have to check whether the loop body adds items before code that can throw. Tests should pin down the full batch ending up in the list for each early exit, and Skip(i) content when an exception is thrown on the k-th item.